Closing the Starter Pack (common charge gift) popup always counts as losing the current fight, even when the popup was opened from the main city. A player who opens the Starter Pack in town and closes it gets a fight loss applied although no fight is running. Closing the popup should end the fight only when it was shown in place of the revive offer after the hero died. Closing it anywhere else should only close the popup. A test should pin down both cases.

Today the close handler in UICommonChargeGift always does the same three things. It clears the controller's close callback, closes the "force/uinew/chargegift/commonchargegift" UI, and calls FightManager.GetInstance().FightLose(). Only after that does it reset FightReliveController's IsFightReliveControll to false. So the handler applies the lose path whatever opened the popup. The popup opened from the city's novice item falls into that path too, and FightLose runs with no fight in progress.

The relive controller already records the context I need. IsFightReliveControll is true when the gift is standing in for the revive. My fix is to call FightLose only when that flag is set, and to keep resetting the flag afterwards. The check has to read the flag before the reset, or it would always see false. I could instead track the open context in CommonChargeGiftController, but the flag already exists and is already cleared here, so a second flag would only duplicate it.

The test covers both paths. First, open the pack from the city, close it, and check the popup is gone. Then win mission 1-1 with three stars, which shows no stray loss from the city close. Next, re-enter the level, set the green version to 0 so the hero's death offers the Starter Pack in place of the revive, call CheckHeroDeadEvent, close the pack, and expect the lose settlement's return button. The green version is set back to 1 in a finally block so other tests are not affected.